The category fill code pretends to preserve the current selection, but the list is always empty when it runs, so the saved value is always nothing. This misleads readers. The fill should state plainly what it selects once the list is filled.

Right now the fill reads SelectedAssetCategory into preserveCategory before adding anything, then assigns it back after the root categories and their relative folders are added. An existing comment already admits that during Refill the list has been cleared, so the read returns null and Refill restores the old selection itself. As far as I can tell, CheckInitialize also runs the fill on an empty list. So the "preserve" step only ever carries null. It looks like it keeps something, but it never does.

Instead of keeping a save-and-restore that does nothing, I'll assign null directly. The comment will say the list was empty before the fill, so null means the first item, or none if the list is empty. Refill still restores the old selection afterwards. That first-item-or-none meaning depends on how the SelectedAssetCategory setter handles null, which I still need to check. The result should only change if the getter could return something other than null on an empty list, and that is worth confirming too. A test should pin down two cases. After initial fill, the first category should be selected, or none when there are no root categories. After Refill, the previously selected category should come back.